The "Invert selection" menu item in the Scanner form is bound to Ctrl+Shift+A. That chord is awkward to press and easy to confuse with Ctrl+A, which usually means select all. Invert selection should use the simpler, more conventional Ctrl+I instead.

In the designer-generated setup, MenInvertSelection gets its ShortcutKeys set to Control | Shift | A, with Text "Invert selection" and a Click handler, MenInvertSelection_Click. The problem is discoverability and ergonomics. The chord sits right next to the usual select-all binding, and the extra Shift is easy to fumble. Ctrl+I is what many image and file tools use for invert. I'm changing only the ShortcutKeys value to Control | I and keeping the same cast form the designer emits, so the file still round-trips through the designer cleanly.

Other menu items or a KeyDown handler on the form may already use Ctrl+I, and if so the two would collide. I still need to check that. Any help text or tooltip that mentions Ctrl+Shift+A should be updated too. A test or manual check should confirm that Ctrl+I fires MenInvertSelection_Click, that the menu displays the new shortcut, and that Ctrl+Shift+A no longer triggers invert.